LDAP sign-in breaks when the server is entered with a port, such as "host:389". The stored login token joins server, domain, user and password with colons, so the port's colon shifts every later field and the connection gets the wrong domain, user and password. A server written with a port should connect normally.

Right now both the refresh path and the login path turn the refresh token into `loginData` with a plain `Split` on ':' and pass the array straight to `ConnectLDAP`. The token is meant to hold four colon-separated fields: server, domain, user, password. If the server carries a port, the split produces five pieces. The port then sits where the domain belongs, and everything after it moves one slot along. An existing comment on the refresh path already points out this shift. My fix is to split once and, when there are more than four pieces, join every piece except the last three back together as the server field. The last three pieces stay as domain, user and password.

This assumes those three fields never contain a colon themselves. I should check how the password is encoded before it reaches the token. If it is Base64, as the Exchange form does with its password, it cannot contain a colon. The domain and user probably don't either. Escaping the separator would be stricter, but it would change the stored format and break tokens already saved. I'll put the logic in one helper and use it in both places, so the two paths can't drift apart. Tests should pin down a plain four-field token, "host:389" keeping its colon, an IPv6-style server with several colons, and a token with fewer than four fields being returned unchanged.